Four station faults need fixing, each with a test that pins it down.

With locally saved sequences turned on, startup fails if no material is loaded yet. The counter is also never written back, so serial numbers start over after a restart. Releasing an emergency button that was held while the station started begins detecting without a Start signal. An alarm on a second alarm port does not switch the lights once another port has alarmed and cleared. Rechecking a step-12 scan file runs step 1 instead.

Serial numbers must stay unique, the station must wait for Start, alarms must always show, and rechecks must run the right step.

With SaveSequenceLocal on, the sequence setup resets _currentSequence to 0. It then builds the counter path from MaterialManager.Current.Name under the saved-results folder. The main window's Init runs before any material is loaded, so Current is null there and that line throws. Start reads the file later anyway, so I will return early from that branch when Current is null. There is a second problem. When a serial number is issued, _currentSequence is incremented and formatted to eight digits, but nothing writes it back. After a stop and start the counter reloads its old value and numbers repeat. I will call SaveSequence right after the increment so every issued number is on disk. The test needs Current to be empty when Init runs. It creates, loads and deletes a throwaway project, which probably clears Current, then does UnInit and Init(true). It then loads StationA and expects K-00000001 and K-00000002. After Bootstrapper.Stop and a new start it expects K-00000003.

The emergency handler ignores a repeated active edge, and after that it sets IsDetecting to !IsEmergencyStop. An inactive level therefore always turns detecting on, even when no emergency stop was ever active. That is what happens when a button held at startup is let go: the monitor reports Level 0 with TriggerLevel 1. Dropping the automatic restart entirely would also be wrong, because clearing a real emergency stop is meant to re-enable detecting without a Start signal. So I will remember whether an emergency stop was active before this edge. After an inactive edge, detecting is on only if it already was, or if an emergency stop has just been cleared. The test sends that release right after Bootstrapper.Start, clicks Feed, and expects DetectionInProcess to be empty.

The alarm handler records each port's state in _ioAlarmStates. It changes the lights only when the edge is active and the dictionary holds exactly one entry. Entries are never removed, so once a second port has been recorded the count is never 1 again. After that, no alarm changes the lights. What matters is how many ports are active, so I will count the entries whose value is true. The lights then change when this port is the only active one. The test adds a second alarm port on port 9. It triggers and clears the first port, feeds, checks that output 14 is 0, then triggers the second port and waits for output 14 to become 1.

For a recheck, the step is chosen with StartsWith("lmi" + Index). Since "lmi1" is a prefix of "lmi12", a step-12 file matches step 1 whenever step 1 comes first in the list. Scan file names have the form lmi12_W_H, so I will compare the part before the first underscore exactly. A name without an underscore still works, because Split then returns the whole name. The test adds a step with Index 12 and saves an lmi12 data file. It runs RunRecheck and asserts that the last entry in RecheckFinishedProcess has step index 12.

These tests share _config, so the two that change it put their setting back in a finally block. That is SaveSequenceLocal for the sequence test and the extra IO port for the alarm test, so neither leaks into other tests.